The table viewer does not behave correctly when it runs on Mono. After a table is reloaded, or its schema is rebuilt, the grid can show rows from the previous data or lose the freshly loaded rows. Rows the user deletes can come back. The primary-key header icon and the link column colours do not come out right. In a window with several tabs, the toolbar commands act on whichever table was loaded last rather than on the selected tab, and they are live before anything is loaded. The viewer should show exactly the current data and act on the tab the user is looking at.

The viewer control binds its grid to a DataTable built from the schema. `InitSchema`, or whatever the method at the top is called, clears the grid's columns and rebuilds them while the grid is still bound. `ReloadTable` calls `FillSchemaTableWithData` into that same table, also while it is bound. On Mono's DataGridView, both steps leave the grid out of step with the table. Changing the columns keeps the old rows, and refilling a bound table loses the new ones. My fix is to set `grid.DataSource = null` before the columns are cleared and again before the fill, so the existing code that binds after the fill attaches to the finished table. I could try to force a refresh with the currency manager or reset the bindings, but unbinding is simpler and does not depend on how Mono raises list-changed events.

Row deletion has a similar cause. The removal loop calls `grid.Rows.Remove(row)`. On Mono the underlying data row survives, so it reappears on the next bind and is probably never seen as deleted when the changes are saved. When a row's `DataBoundItem` is a `DataRowView`, I will call `Delete()` on it. That marks the DataRow as deleted in its table, which is what the save path should be reading anyway. Unbound rows, such as a new row that is not yet committed, still go through `Rows.Remove`.

The column setup has two smaller problems. Setting `DefaultHeaderCellType` to `TextAndImageCell` probably has no effect on Mono, so the primary-key icon has no image-capable header cell to draw into. Assigning `colNew.HeaderCell = new TextAndImageCell()` directly works on both runtimes. After that, `HeaderText` must still be set on the new cell, and the existing order already does this. The link column's `VisitedLinkColor` is set while the column is detached. I will move that assignment to after `grid.Columns.Add`, guarded by an `is DataGridViewLinkColumn` check, because the column probably takes its effective link colour only once it belongs to a grid.

The import of the Filter namespace no longer matches the project. Filter is now reached as a type, so the control needs `using static` on it. The sort code also has to use the enum members `SortingMode.Asc` and `SortingMode.Desc` in both places: where the glyph is chosen in `ReloadTable`, and in the header-click cycle. That cycle still runs None → Asc → Desc → None. Before building, I still need to check that nothing else in this file refers to the old member names.

The window that hosts the viewer keeps one `table` and one `filter`. Its own comment says switching tabs never updates the table. To let it pick up the selected tab's state, the control will expose read-only `BrowseableTable` and `Filter` properties that return the loaded table and the filter from the last load. The window then handles `SelectedIndexChanged` and reads them, refreshes the row count from the tab's `SelectResult`, and turns the toolbar and limit commands on or off. Until a table is loaded, those commands start disabled. A tab with no table loaded returns null from `BrowseableTable`, and the handler has to leave everything unchanged in that case.

Tests should run the real Viewer on Mono against a temporary database. They should pin down several behaviours. Save and Ctrl+S are inert before the first load. A reload or a schema change shows exactly the new rows. A deleted row stays gone after the next reload and is really removed when the changes are saved. Sorting cycles the glyph through ascending, descending and none. After switching tabs, paging and filtering act on that tab's table.